The layout framework's four-edge type for padding, margin, border widths and border spacing is called `Padding2`. The name is misleading: the same type holds margins, border thicknesses and border spacing, not only padding, and the "2" says nothing. It reads like a throwaway copy of the WinForms `Padding`. It should get a name that describes what it is: four edge values around a box. Every use in the framework and in the input-panel controls (check box, radio button, track bar) should follow, with no change in layout or painting.

In the track bar, `Padding2` appears in two places. The style-request handler builds borders for the slider track by splitting its height, or its width for vertical layout, into `paddingW - (paddingW >> 1) - 1` and `paddingW >> 1`. The thumb-positioning code computes a left offset for horizontal layout, or a top offset for vertical layout, from the current value within the range. It then writes that offset to the track style's `Padding`, but only when `Padding2.AreDifferent` reports a change, and after that it invalidates layout. The framework's style class exposes `Margin`, `Padding`, `BorderSpacing`, `ResolvedMargin` and `ResolvedPadding` all as `Padding2`. That is the clearest evidence the type means "box edges", not padding specifically.

I am renaming the type to `BoxEdges` outright. I could add an alias or keep a thin obsolete `Padding2` forwarding to the new type, but that would leave two names for one concept inside a single framework. The type is also used through public properties such as `Style.Margin`, so one clear name is what callers should see. The rename is purely lexical. The constructors with one argument and with four arguments, `AreDifferent`, `Empty` and `Mirror` all keep their meaning, so no arithmetic or condition changes. The comment above the padding comparison in the track bar names the type, so I update it too. Its wording ("BoxEdges.a accepts…") is unclear, and I leave its meaning alone rather than guess.

Beyond this file, the check box and radio button code sets text-cell margins and image borders with the type, in one file fully qualified as `Overlay.Framework.Padding2`. The style class's fields, properties and the layout code that mirrors padding for right-to-left all need the new name. The type's own definition and any remaining references in files I have not updated yet still need a look. A build that compiles cleanly is the main guard against a missed reference. I should also search strings and designer or serialization code for the old name, in case it is persisted anywhere.

Tests should confirm that behavior is identical. The slider track border for heights 6 and 7 should still split as 2/3 and 3/3. The thumb padding should stay the same for minimum, maximum and middle values in both orientations. Right-to-left mirroring of margin and padding should be unchanged. Check and radio text margins for left, right and center alignment should still equal the configured child spacing.